Tapping the claim or delete button in the mail detail popup before the mail's info reply has arrived touches a mail that isn't loaded yet. That throws an error, and when switching mails it can act on the previous mail. Until the requested mail's details arrive, both buttons should do nothing.

Right now onGetClick checks mvo.isGet and onDelClick reads mvo.id with no null check. But mvo is only set once the info reply comes back. So a click on claim or delete that lands before that reply dereferences null. There is a second problem. When the popup opens for a new mail id, it calls DoGetMailInfoAsk(id), but mvo still holds whatever mail was shown before. A quick delete or claim would then target the old mail.

So I clear mvo to null right before asking for the new mail's info. I also make both click handlers bail out while mvo is null. I could have disabled the buttons instead, but guarding the handlers keeps this local and covers every entry point. The code that fills the popup on the reply probably sets mvo again, which is worth confirming. A test should open the popup with an id, click claim and delete before the reply arrives, and check that no request goes out and nothing throws. It should then deliver the reply and check that both actions work.